The stub class for TextOverlay in SolviRenSoftware.Fakes only intercepts Draw and the StringFormat property. The other virtual members that TextOverlay inherits from TextAdornment and GraphicAdornment cannot be replaced in a test. That covers the rotation helpers, the corner and alignment calculations, item bounds, text bounds, bordered text, both DrawText overloads and the rounded-rectangle path. Tests that want to isolate Draw, or check how it lays out and paints text, cannot stub or observe those steps. Every overridable inherited member should be stubbable and should follow the same observer, stub and CallBase rules as Draw.

Today StubTextOverlay overrides Draw and the StringFormat setter. Each one first notifies the InstanceObserver if there is one, then calls the matching delegate field if it is set, then calls the base member when ___callBase is true. Otherwise it passes the call to InstanceBehavior through VoidResult or Result. Any other virtual that TextOverlay inherits goes straight to the real implementation. A test therefore cannot stop Draw from doing real GDI work through helpers such as DrawText or GetRoundedRect. It also cannot assert that CalculateItemBounds or CreateAlignedRectangle was called with the expected arguments.

The gap is simple: the stub does not cover the rest of the overridable surface of TextAdornment and GraphicAdornment. On GraphicAdornment that is ApplyRotation, UnapplyRotation, CalculateAlignedPosition, CalculateCorner, CalculateItemBounds and the two CreateAlignedRectangle overloads. On TextAdornment it is CalculateTextBounds, DrawBorderedText, the two DrawText overloads and GetRoundedRect. I will add an override for each one, written exactly like the existing Draw override, so the stub behaves the same way across all members. Each override creates a FakesDelegates Action or Func callback bound to itself. The observer is told about the type that declares the member, GraphicAdornment or TextAdornment, not TextOverlay. This matches how a call is reported when the member really lives on a base class.

The accessibility of each override has to match the base. ApplyRotation, UnapplyRotation, CalculateTextBounds, DrawBorderedText and GetRoundedRect are protected. The calculation methods and DrawText are public. I should check these against the real classes before relying on them. A wrong modifier is a compile error, and changing the base members to public just to make stubbing easier is not acceptable.

Overloads are the awkward case. Each CreateAlignedRectangle and DrawText overload needs its own delegate field, and the names have to tell them apart. Following the existing naming of member name plus parameter type names gives CreateAlignedRectangleRectangleSize and CreateAlignedRectangleRectangleSizeContentAlignmentContentAlignmentSize, and DrawTextGraphicsRectangle and DrawTextGraphicsRectangleStringInt32. Both overloads still pass the same member name string to InstanceBehavior, as the existing code does. For the void members the stub branch must return right after calling the delegate, so base behaviour does not also run. For value-returning members, Result<StubTextOverlay, T> supplies the default result: Point, Rectangle or GraphicsPath.

Other parts need to change too. The delegate fields used here (ApplyRotationGraphicsRectangle, CalculateCornerRectangleContentAlignment, GetRoundedRectRectangleSingle, UnapplyRotationGraphics and the rest) must be declared on StubTextOverlay, probably next to DrawObjectListViewGraphicsRectangle. They must use the matching FakesDelegates types, or nothing compiles. I also need to confirm that the OLVListItem and OLVListSubItem types named in CalculateItemBounds resolve under the SolviRenSoftware namespace. The parameter names in each override should match the base signatures.

Tests should check the three dispatch paths for at least one void member and one value-returning member. When a delegate is set, it runs and base does not. When CallBase is true and no delegate is set, base runs. Otherwise InstanceBehavior decides, for example by throwing under the not-implemented behavior. One test should set only one DrawText overload and show that the other is unaffected. An observer test should check that Enter reports the declaring base type and the arguments it was given.